The end-to-end test for challenge notifications currently stops at the web service layer: it asks the service for Bea's notification count and checks the number. It never checks what a player actually sees. The test should prove that the mode-selection screen's challenges badge, shown for the local player, displays the right count and becomes visible. That is the user-facing behaviour this feature exists for.

Right now the test adds a friend for bea, then calls Main.Instance.ChallengesWebService.GetNotificationsCount(bea, …) directly. It asserts that the returned PlayerId is bea and that Count is 1. That shows the service can sign in as the player it is asked about. It does not show that the UI wires this up for the local player. I want the test to go through the screen instead. I set the local player with Configuration.Instance.SetLocalBxPlayerId(bea). I open "UiModeSelectionAllModes" through GuiManager.Instance.ChangeGui. Then I find the "ChallengesCount" badge and its "_challengesCount" Text, wait until the text reads "1", and assert that "_challengesCountContainer" is active. Waiting on the text rather than asserting at once matters, because the badge fills in asynchronously once the request returns.

The clearing half of the test stays as it is. It still goes through NotificationsHttpClient's ClearNotificationsCount and then GetNotificationsCount, and expects 0. Because the first service call goes away, the count local is no longer declared earlier. It must now be declared at its first use after clearing. The file also needs UnityEngine.UI for Text. The badge's child names are probably fixed by the prefab, so that layout still needs a look.